The rule action that attaches an organization to an issue still uses the old names for the issue event, the history change type and the organizations repository. It should use the current shared names so it builds with the rest of the help desk code. Rules set up for the "service company assigned to issue" event must fire whenever this action attaches an organization.

Right now the action adds the issue relation and reads the organization's name through context.OrganizationRepository. It writes a history row marked AttributeChangeType.New and saves the relation and history in a single commit. When commitResult is above zero, it queues the issue and runs the rules with EventType.CustomerIssueSet. The shared vocabulary now uses different names. The change types are Create, Update and Delete. The organization-attach event is AssignedServiceCompanyToIssue, and the context exposes OrganizationsRepository. So this code has to move to those names. That means Create for the history row, AssignedServiceCompanyToIssue for the invoker, and the plural repository. The single commit and the commitResult > 0 guard stay as they are.

I could keep the old names alive as enum aliases instead. But two names for one value would make stored history and rule setup ambiguous, so I'd rather use one vocabulary everywhere. The other rule actions and the comment service need the same renames: Changed and Automatic become Update, Added becomes Create, and Removed becomes Delete. If these enums are saved as numbers, I should still check that merging Automatic into Update doesn't change what existing rows mean. A test should confirm that attaching an organization writes one Create history row carrying the organization's name. It should also confirm that AssignedServiceCompanyToIssue rules run only when the commit actually wrote something.